In the job-processing helper, the string that holds the container conversion action passed to the analytics call is named `text2`. The name says nothing about what it holds. It should be given a descriptive name, with no change to the tracked event, so the tracking code is easier to read and maintain.

In the branch that tracks a conversion from a video file container, the code formats "Convert from video file Container {0}" with `formattype` into a local called `text2`. It then passes that local as the action argument to `GAnalyticsHelper.Instance.TrackEvent`, along with "Level 2", "Convert from video file container", "Global Output Settings screen", `subtitlelaber` and `eventlabels`. The name `text2` is generic, so a reader has to trace it to its use to learn that it is the event action. I will rename it to `containerAction`, which names its role.

This is a rename only. The format string, its argument and every argument to `TrackEvent` stay exactly as they are, so the analytics output does not change. I need to make sure the new name does not clash with another local in the enclosing method. I will also confirm that `text2` is not used anywhere else in that scope, so every reference gets updated. No new test is required. If there is an existing test of the tracked event text, it should still pass unchanged.